The update-log builders in the OneCard business managers use meaningless local names such as obj2 and obj3 for the before and after values of each property. That makes the audit-log code hard to read and review. The aim is readable naming with no change in behaviour.

In the tPlaceAreaEntity log method, the loop walks every property returned by GetProperties. For each one it reads the value from oldEntity into obj2 and from newEntity into obj3. It then passes both to base.BuildUpdateLog along with the property name and its display name from GetPropertyName. The names obj2 and obj3 hide which value is old and which is new. A reader has to check the argument order to be sure the call is not swapped. I will rename them oldValue and newValue so they match the parameter roles. One of the sibling methods already uses oldValue.

This is a pure rename, so the call order and output must stay exactly the same. The same pattern shows up in other managers, such as those for tPlaceAdminEntity and tRoomUseInMainEntity, so I will apply the rename there too for consistency. Other files probably have the same names and still need a look. An existing log-output test, if there is one, should produce the same string as before.